Several game tests each repeat the same steps: start a new island, quit, then hand-edit StorageGame.json to fake later progress such as level 4, a chosen balance or an active exchange office. The copies have drifted apart, and one patches raw JSON text with a string replace. We want one shared way to start from an edited save, so these tests stay short and consistent.

Right now the station test opens an Island session, stores game.Data, sends "quit", and then does its own read–parse–edit–write of StorageGame.json, setting save["v"]["GameState"]["v"]["Level"] to an int 4. Another test file keeps a private EditSave and SetBalance for the same purpose. The cash test swaps a literal "Cash" substring, which only works while the serializer writes exactly "20000" in that spacing. All three are the same idea written three ways.

I'll move the "play, quit, edit, return the data folder" sequence into one internal static helper next to Island, and make SetBalance internal there too. The helper hands the editor root["v"], so this test's path becomes save["GameState"]["v"]["Level"]. It is easy to get that one level of nesting wrong, so I need to check that each call site drops its leading ["v"]. The private helpers in the other file go away. The tests themselves stay the same: the station should still earn at level 4, and the gold-payment test should still see cash set to 50.